Several test classes each mark the level tutorial as finished by setting the advice prefs themselves, in slightly different ways. One of them even skips the tower-setup advice. Tests that need a player past the tutorial should get the same, complete state from one shared place.

Right now StrikeTests.Battle, ControlsTests.Veteran and TowerTests.Veteran each set AdviceGameStartGame, AdviceGameTowerUpdate and AdviceGameTowerSetup to 1. They do it in a different order or style each time. LevelTests has its own private static TutorialDone that sets only StartGame and TowerUpdate and leaves TowerSetup out. I'll put one protected static TutorialDone in the GameTest base, next to helpers like KillAll. It sets all three keys, so every subclass inherits it and the private copy in LevelTests goes away. I won't give each class its own tidied version, because the duplication is how the drift happened in the first place.

After this, LevelTests callers also get AdviceGameTowerSetup set. Some level test may depend on the tower-setup advice still appearing, so I'll check each LevelTests caller. The other three classes keep the same effective prefs; only where they are set changes. The existing tests are the check: they should still start levels without the advice blocking input.